Several items in the contractor list's special menu do nothing when clicked: rewriting codes, marking contractors as firms or as natural persons, and assigning a place of business from the seat address. The "show natural persons" filter only checks whether a PESEL or ID card number is filled in. That wrongly lists firms that hold such numbers and misses persons recorded without them. The filter should respect an explicit type, and users who set the type by hand should see it take effect. The menu items should also do their jobs, so that codes and business addresses can be cleaned up in bulk.

Today the natural-person filter is a constant criterion: a contractor counts as a natural person when Pesel or DowodOsobisty is not empty. It relies on PeselNip and DowodRegon putting those numbers first. The handlers for MenuSpecjalne_PrzepiszKod, MenuSpecjalne_ZmienTyp_Firma, MenuSpecjalne_OsobaFizyczna and MenuSpecjalne_PrzypiszMiejsceProwadzenia_2 exist but have empty bodies. The menu offers these actions, and clicking them silently does nothing.

The contractor already has a Typ field. I take 1 as firm and 2 as natural person, with 0 meaning no type given. As I understand it, the cash report marks its rows of sales to natural persons with type 2. The filter should therefore trust an explicit type first. Typ 2 always means a person. Typ 1 always means a firm, even if a PESEL sits in the record, as it can for a sole trader. Only when the type is neither does the old PESEL or ID card test decide. I build the criterion from named constants, so it becomes a static readonly string rather than a const. That keeps the numbers in one place for the filter and for the two menu items. Those items then reduce to setting Typ on the selected contractors through ZmienWybranych, which probably also stores them.

For code rewriting, I want the same scheme the contractor card uses when it is stored (Kontrahent.Zapisz): Z followed by a number. Counting existing rows would collide with codes already handed out. So I load every contractor once and find the highest existing code that is Z followed only by digits, with a default of 0. Each selected contractor then receives the next number. A contractor is skipped if its code is set and no other contractor has the same one. Codes that are null, a bare "Z", or have letters after the Z are left out of the maximum. If two selected contractors share a code, the first gets a new one. Provided ZmienWybranych hands out the same session objects as the loaded list, the second then no longer looks like a duplicate and keeps its code. I still need to check that assumption.

For the place of business, each selected contractor with at least a seat street or a seat city gets a new xKontrahent_MiejsceDzialalnosci in its own session. The record takes its name, street, house and flat numbers, postal code and town from the Siedziba_ fields, and is saved at once. A contractor with neither street nor city gets nothing, so no empty addresses are created.

Other parts of the code are being filled in alongside this in the same spirit. Vehicle dismantling gets methods and subject-to-act syncing, containers get a status toggle, and cash report numbering is split so a number can be set before storing. None of these touch this list's logic. I should still check whether the "show natural persons" button and any other user of the old criterion expect the new type-aware filter.

A test should pin down the filter. Typ 1 with a PESEL is not a person. Typ 2 with no numbers is a person. Typ 0 with only an ID card number is a person. For codes, contractors holding Z3 and Z10 plus an "ZA" code should give the next blank one Z11. A unique code must stay unchanged. For addresses, a contractor with only a seat city gets one record carrying that city.